The copy constructor of StackMapServiceData drops StackMapServiceId and the page-view dictionary, so a copied record loses its service identity and page-view counts. Copies should carry both over, and the page-view dictionary should be independent of the source.

Right now the copy constructor copies CountRecords, CountRecordFailures, StartToEndTimeMsec and AdditionalMonitorRawData. StackMapServiceId and DictionaryMetricTypeToPageViews are left at their defaults, and the doc comment openly says so. Any code that clones a record and then groups or reports by service id, or reads page views, probably sees a default id and missing counts. I plan to assign StackMapServiceId directly. For the dictionary I will build a new Dictionary from the source's entries rather than share the reference, so that changing page counts on the copy does not change the original. A null source dictionary stays null instead of throwing. AdditionalMonitorRawData stays shared by reference and RawData stays at its default, as the doc comment already notes.

The sibling class with the same copy constructor needs the same two assignments, and I will update the doc comment here to match. A test should check that the id is copied, that the page-view entries are equal but live in a separate instance (changing one leaves the other as it was), and that a null dictionary copies as null.